The Data Modeler test suite exercises many commands through the hosted platform, but three user-facing flows still have no coverage. The first is the Schema specification sheet: it should show the schema's current database, and accepting it with another database chosen should move the schema there. The second is the Domain sheet's type page, which should change the domain's data type and length. The third is the Forward Engineer wizard on a DB2 OS/390 schema, which should offer versions 6 and 7 and produce the matching script. Without these tests, regressions in these dialogs go unnoticed.

The existing tests in this class drive the platform through a PlatformHost. They pick context menu commands with host.Pick and locate model items with host.Find. A Drive helper pumps the forms that open, and a callback decides whether to keep driving. Texts() loads the resource strings, and All(f) walks a form's controls. The last test in the region builds DEPT/EMP tables and checks foreign keys through the DM factory. Three dialog flows are still untested: the schema property sheet, the domain specification's type tab, and the forward engineering wizard. I want each one pinned down end to end, through the real forms, rather than by calling the underlying model methods directly.

For the schema sheet, I create two databases under the root subsystem, which should give DB_0 and DB_1, and one schema under the root category, which should give S_0. I then open the specification twice. The first time the combo should be empty, and I pick DB_1. The second time it should show DB_1, and I pick DB_0. Any form that is not a PropertySheet is closed. The intent is that this covers the "schema is migrated" message, but that depends on the message being a non-PropertySheet form, which I still need to confirm. Once the combo shows the requested value, the callback clicks the AcceptButton. The shown texts should be "" and then "DB_1". After that, the schema's "Data Modeler"/"DatabaseID" property should equal the unique ID of the DB_0 database element. I find that element at "Component View::DB_0::DB_0", which is probably the database's own item inside its component package; that path needs checking.

For the domain, adding a Domain Package pops a dialog, and I simply close it. I add a Domain to DP_0 and open its specification. The callback switches to tab index 1 first, then finds the combo that contains VARCHAR and selects it. It sets the first visible TextBox to "20". I focus the length box and then the OK button before clicking, so that any validating or leave handlers run the way they would for a real user. That edge case matters, because typing alone probably would not commit the text. The expected result is that the domain's first attribute, GetAt(1) since the Rose collection is 1-based, has the type "VARCHAR(20)".

For forward engineering, the model needs to exist without UI. I build it with DMFactory over a PersistentModelStoreSeed: schema S, database DB targeting "DB2 OS390 V6", and table T with column C and primary key PK_T. Then I pick "Forward Engineer..." and drive the wizard. On any page with a visible combo I record its items and choose "7", and I point the first visible textbox at a temp file. Each page advances with the visible, enabled button whose text matches NEXT_BUTTON_TEXT or FINISH_BUTTON_TEXT from the resources, so the test does not hard-code English captions. Driving stops once Finish is pressed.

The assertions are that the versions read "6,7" and that the script contains "ALTER TABLE T ADD CONSTRAINT PK_T PRIMARY KEY (C)", which is the named-key form that version 7 should produce. The temp file is deleted in a finally block so a failing assertion still cleans up.

The new tests cast to RoseClassClass and RoseAttributeClass, so I need the Interop.Rational.RationalRose using directive. No production code changes should be needed. If any of these tests fails, that points to a defect in the dialogs or to an assumption in the test.